The BRIRIBEX panel code still imports several AutomationPanel namespaces, which ties the panel to that assembly. The panel should build without that dependency. CircuitMonitorDlg's construction also needs sorting out so the dialog is built exactly once, with every control created and wired.

CircuitMonitorDlg is a partial XtraForm. This part imports AutomationPanel.Distributions, .Panels, .BATool and .Devices, and sibling files import AutomationPanel.Shared and a few other Console and RPC namespaces. The goal is to drop the AutomationPanel dependency, so these imports must go. I still need to confirm that no type in these files resolves through them. The compiler will flag any that do, and I would rather fix each one than keep the reference. The unused Console.Support, MsgID and _Shared.RPC imports in the other file can go at the same time.

This part also declares a parameterless constructor that only calls InitializeComponent. That is probably a second declaration of a constructor that another part of the partial class already provides, which would not compile. I must check that the remaining constructor really calls InitializeComponent, because otherwise every control field stays null. A test should open the dialog and check that its controls are non-null, the chart's Y axis is fixed at 0 to 1 with auto range off, and timer1 ticks every 500 ms.